The withdrawal record window has some needlessly noisy expressions: a boolean ternary that just returns its own condition, and an explicit double cast around an amount that is already a double. Please tidy these so the code reads plainly, keeping the displayed text and visibility exactly as they are.

In the loop that fills the rows, the `noData` child is activated with `i == data.Count - 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing and I can pass the comparison straight to `SetActive`. Only the last row still shows its element. In `GetTabByState`, the failure (0) and success (2) branches format `(System.Double)(money * 0.01)` followed by "元". Multiplying by the double literal 0.01 already produces a double, whatever integer type `money` probably has, so the cast is a no-op. Interpolating `money * 0.01` directly gives the same string.

This is purely cosmetic. I am not changing how the amount is scaled or formatted, and I am leaving the empty result for the apply state (1) alone. A check should confirm that the failure and success rows render the same text as before, for example that 1234 becomes "12.34元", and that only the final row has `noData` active.